The account dropdown for MTAccountCode in this report dialog filters the chart of accounts with a node-type value whose name does not say what it selects. Across the application, several names seem to mean the same kind of account. This makes call sites hard to read and easy to get wrong. The dropdown should keep offering exactly the same accounts under a clearer, shared meaning.

Right now the dialog builds a ChartOfAccountsListDataView with ChartOfAccountsNodeType.ExtractingAccount. Its partner-identification filter is MultiCurrencyPartnerIdent when BOS.Params.ShowPartIdentAccounts is set, and MultiCurrency otherwise. Other call sites pass Synthetic, Account or Concrete for what is probably the same idea, a selectable bottom-level account. Group filters pass ChartOfAccountsGroup, and at least one "everything" filter passes Active. The node-type vocabulary is being reduced to Leaf, InnerNode and All, so every call site has to move together. Here the replacement is Leaf.

I keep the partner-ident choice, the other constructor arguments and the Code assignment (MTAccountCode when UseParamValues, String.Empty otherwise) exactly as they are. Only the node-type argument changes. I still need to confirm that Leaf filters the same way ExtractingAccount did, since I am inferring that they are the same. A test should pin down that the dropdown lists the same account codes as before, with ShowPartIdentAccounts both on and off.